Walls built for the 2D house image have no length label. They get only a mesh, two black border lines and a collider. Other parts of the plan view expect each wall to carry a tappable length label with an icon. Without it, tapping a wall's size does nothing and the size display cannot colour its icon. The label should be built together with each wall.

CreateWallGObj builds a GameObject named after the wall's gUID under the given root. It adds the mesh, the two border lines "Border1" and "Border2", each with a black UISprite, and finally a BoxCollider. No label hierarchy is built. Code that looks for a wall's size label probably expects children named "Sprite_B", "Label" and "Icon". That includes WallSizeController, which colours the icon, and whatever handles taps on objects tagged "Wall". I still need to check those lookups to confirm the exact names and nesting. I build the hierarchy in the wall factory itself so every wall gets it. Patching it in later from the controller would leave walls made elsewhere without it.

The label needs its own tag and collider so it can stand in for the wall when tapped. So Sprite_B gets the "Wall" tag, a UISprite and a BoxCollider. Label under it holds the UILabel, and Icon under the label holds a UITexture. Every child is parented with worldPositionStays false so it sits in local space, the same way the borders are. The "Wall" tag has to exist in the project's tag settings, or setting it throws. A test should create a wall and check the child names, the nesting, the tag and the components.